The confirm/cancel alerts report a "confirmed" outcome under several spellings. Callers variously check CONFIRM, confirm or YES. I want one agreed name for the confirming outcome across Alert and InputAlert, so every dialog callback, including the options panel's, checks it the same way and keeps working.

In OptionsPanel, two callbacks test the alert result. The input alert callback compares against InputAlert.Action.CONFIRM and then runs the swear filter on the text. The language dialog compares against Alert.Action.CONFIRM together with a Localization.instance null check before calling SetLanguage(language, true, true). Other callers such as PremiumButton, LoginDefenseReportWidget and RealmGateManager spell the same outcome confirm or YES. The enums' confirming member is moving to the single name confirmed, and these comparisons have to follow.

Keeping old names as enum aliases would leave the same split in place, so I am renaming the call sites instead. InputAlert.Action must get the same member name. I still need to check that, and also whether the cancel or other values are renamed anywhere.

Only the member name changes here. The swear-filter path and the null check stay exactly as they are. A test should pin down three things. Confirming the language dialog calls SetLanguage. Cancelling it does not. Confirming the input alert with clean text reaches the filter-passing branch.